Several entity wrapper view models mix the plain property wrappers with hand-written behaviour in one class file. Examples are BankDetailViewModel's IBAN validation tracking, its optional IBAN-changed callback and its required-field rules, plus similar logic in the sibling bank detail, landing form and charge bearer view models. Because that behaviour lives beside the wrapper code, reworking or refreshing the wrappers risks losing or damaging it. I want the custom behaviour kept apart from the wrapper properties, with the public behaviour unchanged: the same validation messages, the same IBAN flag rules, and the same callbacks.

Today BankDetailViewModel is a single class deriving from BaseEntityWrapper<BankDetail>. Alongside its many pass-through properties it declares two fields, _refreshIban and _isIbanValidated, and four private methods. OnInitialised registers validation rules and, when the entity has a non-blank IBANRequestHistoryId, takes the current Iban as the validated baseline and sets IsIbanValidated. OnIbanChanging compares each incoming value with _validatedIban, but only when the value is non-blank or the flag is already set. OnIbanChanged invokes the callback if one is present. AddValidationRules adds required-field checks for BankName, Address, Description, Beneficiary, AccountNumber, SortCode, SwiftCode and CountryCode.

The trouble is that this logic sits inside the same class body as the mechanical wrapper properties. Any regeneration or bulk rework of those properties has to step around it by hand. The wrappers already call hook methods such as OnIbanChanging by name, so the property code and the behaviour are already two separate concerns sharing one file.

I'm making the class partial and moving the fields and hook methods into a companion partial declaration. A subclass would break every place that constructs BankDetailViewModel directly and would not reach private members. Pushing the hooks into BaseEntityWrapper would turn every wrapper into a place for one entity's rules. A partial class keeps private access, keeps the type name and constructors, and lets the wrapper half call the hooks exactly as it does now. The same treatment applies to VixBankDetailViewModel, LandingFormCompanyDetailViewModel and EntityChargeBearerDetailsResponseViewModel. Each needs the partial modifier, the same namespace, and its moved members declared exactly once across the two halves.

The behaviour has to move verbatim, quirks included. A blank value while the flag is false leaves it alone. A blank value while the flag is true clears it unless it equals the baseline exactly, and the comparison is case-sensitive. The Description rule returns null rather than string.Empty. Iban, PostCode, Town and CurrencyCode still have no rule. The parameterless constructor must still register nothing and leave IsIbanValidated false, so OnInitialised must stay out of that path. I need to check that _validatedIban, IsIbanValidated and the constructors that set _refreshIban still compile against the moved fields. Any constructor that moves, like the landing form's, must keep calling OnCreated before OnInitialised.

Tests should cover several cases. An entity with IBANRequestHistoryId starts validated with Iban as the baseline. With baseline "X1", typing "X12" clears the flag and going back to "X1" restores it. A blank value leaves an unvalidated flag untouched. The IBAN callback fires after a change and does nothing when absent. Each required field reports its exact message when blank.